Several UI test classes each carry their own private helper that executes a host command with no view of its own to wait for (a toolbar item, a wand scan, a suggestion, a push, an NFC tag) and then runs the phone until idle. One such copy, named Touch, also differs in name. The base test class repeats the same two steps inline as well. There should be one shared way to do this, so every test behaves the same and a failing command reports which command failed.

Today the base class inlines Phone.Execute followed by Phone.RunUntilIdle in OpenFromSearch, once for "tap action_search" and once for "row search_src_text 1", and again in Pick. The asserts in those places pass no message, so a failure does not say which command broke. The subclasses define the same thing privately. Two are named Run: one asserts with the command as its message, and the other asserts without a message. A third is named Touch and is used for "nfc" and "push" commands. I am putting a single protected Run in the base class, above OpenFromSearch. Do waits for a shown, enabled view first, and that is exactly what these commands lack. So I am not folding them into Do, because there would be nothing to wait for.

Run asserts with the command as the message, so every caller now gets a named failure. That includes the class whose copy had no message. The private copies have to go, since they would otherwise shadow the base method. Touch's callers switch to Run. Pick keeps its WaitFor on the spinner's adapter count before the call. The Assert.False on a second "nfc" stays a raw Phone.Execute, because that command is expected to fail. Behaviour should otherwise stay the same, so the existing tests are the check.